In the lobby member-left handling of MultiplayerManager, several ClientState branches call OnPlayerDied under a single-statement `if (winner != null)` with no braces. In branches where more logic follows, it is easy to misread or break what is guarded. The conditional calls should be explicitly braced so the code reads unambiguously and stays safe to edit. Behaviour must not change.

When a lobby member leaves, the switch on client state handles Died, RestartingConnection, RestartingScene and Connected the same way at the start. Each calls OnMemberLeftInGame(winner, steamId), then guards OnPlayerDied(winner.playerId, winner.steamID.m_SteamID, true, TypeGameOver.playerLeft, false) with an unbraced `if (winner != null)`. In three of these branches, further blocks follow right away, such as the lobby-owner check or the GetNumLobbyMembers() == 1 check. Without braces, someone adding a second line under the null check, for example one that dereferences winner, would place it outside the guard. The indentation would hide that. That risk is what I want to remove.

I will only wrap each existing OnPlayerDied call in braces. The condition, the arguments and the statement order stay exactly the same. I could pull the repeated pair into a helper, but that is a wider refactor than this cleanup needs, so I leave it alone. The Died case has only a break after the guard, so there is no real ambiguity there. I brace it anyway for consistency. Runtime behaviour does not change, so there is nothing new for a test to check. At most, existing tests should confirm that a null winner still skips OnPlayerDied.